The grid refresh code saves the horizontal scroll position and the first visible column in locals with unclear names, `risCount` and `dicolnum`, before it rebuilds the rows. Readers can't tell what these hold. Give them names that say what they store. Behaviour stays the same.

Before the rows of dataGridView1 are rebuilt from the job list post, the refresh method reads HorizontalScrollingOffset into `risCount` and FirstDisplayedScrollingColumnIndex into `dicolnum`. Much later, after the rebuild, it writes both back inside a try/catch, because the grid may now be narrower and setting either value can then fail. The names are unclear, and a reader has to follow them through some two hundred lines to learn that one is a pixel offset and the other a column index. I am renaming them `scrollOffset` and `firstColumn` to match what the existing comment already describes.

This is a pure rename. The restore order, offset first and then the column, stays the same, and so does the empty catch. I'll confirm nothing else in the method reuses either name and that the renamed locals don't shadow a field. I'm making the same kind of rename in the upload and download code. No new test is needed beyond checking that the grid keeps its horizontal position across a refresh.